On the Checks screen, combining pending checks of one account fails when their payee names or parties differ. This is common when a split's share is typed with no party, and the user gets "made out to another payee". Checks of the same account and the same approval status should be combinable. The combined check goes to the payee of the check the user clicked.

Today IsMatchApprovalStatus rejects a check from another account, then also rejects one whose CheckName differs after trimming (ignoring case) or whose PartyID differs. The function's name already says approval status, yet it compares payees. So two pending shares of one account typed to different names can never be combined, though the combined check is simply made out to the target check's payee. I plan to keep the account test and replace the payee test with a comparison of StatusWithPrintApproval, so approved and unapproved checks still cannot be merged. The message will read "does not match the approval status of this check." The header comment and the summary should say that matching now means account plus approval status, and that the payee comes from this check. I still need to check that nothing else depends on the payee check in this function.

A test should create two pending checks on the Agency Disbursement account with different CheckName values and no party. It should select one, highlight both and run combine. Then it should assert three things: the prompt reports 2 out of 2 combined, the target's amount becomes 100, and the other check gets a VoidDate. It should delete both rows afterwards, since another test counts that account's checks.